Grid pathfinding returns paths that are not the shortest. Routes around obstacles come out longer than necessary, with detours instead of the expected mix of diagonal and straight steps. Units should take the truly shortest walkable route, since the world tests expect an optimal path around a wall's end.

Two things break A* in GridPath. First, the NodeInfo constructor takes gCost and hCost but only stores node. The cost fields keep their defaults, so any ordering in PopBestNode that reads them probably has nothing real to compare. Second, the distance helper returns the squared Euclidean distance between node ids, not the distance itself. Squared distance overweights long jumps, so the heuristic can overestimate and is not admissible. If the same helper also gives the step cost between neighbours, a diagonal step costs 2 instead of about 1.414, which biases the search toward straight moves.

I store both costs in the constructor and wrap the sum in Mathf.Sqrt. That gives true Euclidean distance, which is admissible for 8-way movement. Octile distance would be tighter, but plain Euclidean is the smallest correct change. I still need to check where the helper is called, to confirm it covers both the step cost and the heuristic. The test should sum the step magnitudes along the path around the wall. It should assert six diagonal steps plus two straight ones, 6√2 + 2, to three decimals, along with checks that every step is walkable and adjacent.